The session breakdown criteria have been reworked and moved into the core helpers, with names that follow session fields. The expandable session list fragment still uses the old names, so it no longer builds. It should build again and still open grouped by session type.

At the moment the fragment builds its ListExpandableSessionAdapter from breakdownMgr.getGroupedSession(SessionBreakdownCriteria.BySessionType, ...), using the selected day in ClientDataContext. The criteria type now comes from JALDANIA.Mobile.Core.Helpers, and members such as StartTime, SessionType and RoomId are named after the field they group on. The tab listeners already use StartTime, SessionType and RoomId, and the itinerary screen uses ByItinerary. So this file needs the Helpers using directive, and BySessionType becomes SessionType. I am only renaming here. I won't change the initial grouping to StartTime to match the first tab, because that would change what users see.

One point is still open. Tab 0, labelled "Time Slot", now selects StartTime, so the list's first view may not match the highlighted tab. That probably deserves a separate look. Other uses of the old names elsewhere in the project also still need a sweep. A test should check that the fragment compiles and, for the current day, shows its groups by session type.